The fake rewarded ads service does nothing today. It returns no placement list, placements cannot be added or removed, it never reports an ad as ready, loading does nothing, and showing returns an empty result. Rewarded ads should behave like the other fake ad types so the ads flow can be tested end to end without a real network. That means a working placement list, loads that finish after the configured delay, and a full-screen show that returns finished, skipped or failed, or reports that no ad is ready.

Right now every member of this rewarded service in the Fake namespace is a stub. GetListPlacement returns null. CastedAdsService is null. AddPlacement and RemovePlacement return default. ClearListPlacement, Load and IsReady are empty or return default, and Show returns a default token. Any caller that goes through the fake provider for rewarded ads gets null lists or a token that never resolves. The app open fake is being wired to the shared FakeAdsService, so the rewarded one should get the same wiring.

The state should live in the class's own listRewardedPlacement. AddPlacement appends a new AdsPlacement and returns true. RemovePlacement uses RemoveAll on the placement name and reports whether anything matched. Clear empties the list. CastedAdsService becomes AdsServiceProvider cast as FakeAdsService, so any other provider yields null. For readiness and loading I hand off to the provider's IsLoaded and Load, passing this service and the placement name, plus delayShowAds for Load. I do this instead of keeping a loaded flag per service, so the simulated fill timing stays in one place across ad types.

Show first checks IsReady. If nothing is loaded, it returns a pending token carrying NoAdsServiceReady. Otherwise it consumes the loaded slot, which means a second show needs a fresh Load. It then calls ShowFullScreen with a "Rewarded Ad" label and three outcome results: Finished, Skipped and Failed. I still need to check that ShowFullScreen honours Silent mode the way the app open path does by hand. Tests should cover these cases: not ready returns NoAdsServiceReady; after Load and the delay, IsReady is true; after Show, IsReady is false again; RemovePlacement of an unknown name returns false.